Choosing a list numbering style in the property editor saves the localized display text (for example a translated label) straight into the model, when the model expects the enum name. Documents then carry language-dependent values that probably fail to match a known numbering style. The selected value should be stored as the canonical ListNumbering enum name, whatever the UI language.

Right now the ListNumbering setter checks that the value changed, that a document exists, and that _modelElement is set. It then records the change with MonitoredUndo and passes the incoming string straight to _modelElement.SetListNumbering. The comment there even says the string is stored exactly as given. The editor presents localized strings, so what gets stored is the display text, not a name from the ListNumbering enum. I'll add a small reverse lookup that walks Enum.GetNames(typeof(ListNumbering)) and compares the text against Enums.ResourceManager.GetString("ListNumbering_" + name). It returns the matching name, or the original text if nothing matches. That way a raw enum name or an unknown value still passes through instead of throwing. I'll also update the comment to match.

The undo record still holds the display values. The getter probably converts the stored name back to localized text, which I still need to confirm. A test should set each localized label under a non-default culture and check that the model receives the enum name. It should also check that unmatched text is passed through unchanged.